In the quick-sale form, the two methods that save the receipt for open-account actions are named FisiKaydet1 and FisiKaydet2. The names do not say which button each one serves. They should be renamed after the open-account action they handle, so the form is easier to read and maintain.

FrmSatis is a partial class. FisiKaydet2 is called from AcikHesapKapat_Click after odemeTuruId is set to -1. FisiKaydet1 lives in another part of the class and is called from AcikHesapBorclanma_Click. That handler first charges the whole txtGenelToplam value to AcikHesapBorclanma and also sets odemeTuruId to -1. Both methods begin by checking fisKaydedildi. Their numeric suffixes hide which flow each one belongs to. That makes it easy to call the wrong one, or to edit the close-account path when the charge-to-account path was meant. I will rename them AcikHesapKapatKaydet and AcikHesapBorclanmaKaydet to match the handlers that use them.

This is a rename only. The method bodies stay the same. Both the declarations and the call sites have to change, and they sit in separate files of the partial class. I also need to search the rest of the project for any other caller or designer reference to the old names, because a miss there would break the build. The behaviour should not change, so a build plus clicking both buttons is enough to check it.